The updater's main routine is hard to follow because its local variables have meaningless names (s, wz, chen, xu, p). Anyone maintaining it has to work out by hand which string is the launched program's path, which is the update folder and which is the application folder. Rename them to say what they hold, with no change in what the updater does.

Today Main joins all the arguments with spaces into one path string. If that file exists, it finds the last directory separator, takes everything before it as the folder holding the update files, and takes that folder's parent as the application folder. It then walks the update folder's files, deletes any same-named file in the parent and moves each file up. Finally it starts the program at the parent folder plus the tail of the original path. All of that logic is fine. The trouble is the names: s is the program path, wz the separator index, chen the update folder, xu the app folder and p the target path. A reader has to trace each one to know what it is.

I'll rename them to programPath, lastSeparator, updateFolder, appFolder and targetPath. The locals d and v, the loop variable n, and the exception variable t are also terse, but they are short-lived and stay as they are to keep this change small. Every expression must stay the same, character for character apart from the names. That includes the Substring starting at the separator index, so the relaunch path still begins with the separator. The retry counter i and the catch and break handling stay untouched too. No test behavior should shift. At most, a check that the same files move and the same path is started before and after would confirm it.